In LiMoContentRepository, the handlers for content deletion and content moves are private methods with underscore-prefixed names (_contentDeleted, _contentMoved). That looks like field naming and breaks the project's conventions. Rename them so the code reads consistently, without changing behaviour.

The parameterless constructor of LiMoContentRepository takes the content repository from the ServiceLocator. It then subscribes two private methods to _dataFactory.DeletedContent and _dataFactory.MovedContent. Both handlers only call ClearCache(). Their names, _contentDeleted and _contentMoved, use the underscore-plus-camelCase form that this class also uses for fields such as _dataFactory. That makes the event wiring read like it is touching fields rather than methods. I am doing the same kind of naming cleanup in the ActivityTracker and transfer-store code, where misleading names like tranferProcessors and erroneousData are being corrected.

I will rename them to the PascalCase ContentDeleted and ContentMoved. I am not switching to the On-prefixed pattern. These methods handle events rather than raise them, so the plain names describe them well enough. The two subscriptions in the constructor must be updated together with the method declarations. Both methods are private, so nothing outside this class should refer to them, though a quick search is worthwhile. Behaviour does not change, so no new test is needed. Existing tests that check the cache is cleared on delete and move should still pass.